The Clients menu item in the main window does not open the client screen unless the build defines SAM_ALL_SCREENS. In other builds it only says the screen is not in this build. The client window should now ship in every build and open from the menu like the other screens.

Right now clntMenuItem_Click is wrapped in an #if SAM_ALL_SCREENS block. When the symbol is defined, the handler finds an already opened form by the ClntForm tag, creates one if there is none or activates the existing one, and then calls EnableComboboxes. When the symbol is not defined, it shows the MessageScreenIsNotInThisBuild information message. The client screen's domain types and the property-group chooser are now part of the codebase. So I want to drop the conditional rather than define the symbol, because defining it would probably also turn on other screens still gated the same way. The handler body itself stays exactly as it is.

Other handlers in this file, and the project file that the removed comment points to, may still gate other screens. Those need a look so that the client form and its new supporting files are compiled in unconditionally. The MessageScreenIsNotInThisBuild resource may still be used elsewhere, so I leave it in place. A test should check that clicking the menu item a second time activates the existing ClntForm instead of opening a second one, and that the sarea combobox is enabled afterwards.